The key bag and jacquard number control data report the wrong kind: CyclesBag16 and GraphPosition. The type factory creates them and the schema versions them under Cycles and JacquardNumber, so their data ends up under the wrong entry. Each should report its own kind and save and load consistently.

The key bag class returns ControlDataKind.CyclesBag16 from Kind, and the jacquard number class returns GraphPosition. The control data type factory now maps Cycles to KeyBagData and JacquardNumber to JacquardNumberData. The schema version entries for these classes are also keyed on Cycles and JacquardNumber. A jacquard number object claiming GraphPosition would probably be looked up, versioned or recreated as the wrong kind, so a save followed by a load would not come back as the same type. The fix is to make Kind agree with the factory and schema. Adding GraphPosition or CyclesBag16 cases elsewhere would spread the mismatch instead.

Both classes also need a private Tags enum (Version, value, t, lpid) beside Load. I suspect their Save and Load refer to those names for attributes and would not resolve without it, but that needs a check against the bodies. A test should pin down that each object the factory creates reports the kind it was created for, and that a jacquard number value survives a save and load round trip under the shipped schema.